In the job queue code, a command sent to the GUI client (modify, clear, start, enable MC0, delete) can throw partway through. When it does, the code never disconnects the client, so the connection stays open. Later commands on that client can then stall or misbehave until the panel is reopened or the add-in is restarted. Whether ExecuteCommand succeeds or fails, every path that opens the client and sends a command should always end with the client disconnected. The existing behaviour should otherwise stay the same: the same commands are sent, and the map-file warning is still logged.

Each job queue action follows the same pattern. It checks that juiClient is non-null and Connected. It builds a command string such as modifyCmd, clearCmd, startCmd, deleteCmd, or the "404" enableMc0Cmd. It calls juiClient.ExecuteCommand, and on the next line it calls juiClient.Disconnect. Disconnect only runs if ExecuteCommand returns normally. If ExecuteCommand throws, for example because the link drops or the command is rejected, control jumps past Disconnect to whatever handler sits further out, and the client is left connected. That stale connection is the leak I want to remove.

The fix I'm choosing is to wrap each ExecuteCommand call in a try whose finally block calls Disconnect. I'm not adding a catch there, so the exception still travels up exactly as it does today. That matters because callers or outer handlers may log it or react to it, and swallowing it at this level would quietly change what they see. One alternative would be a single helper that sends a command and disconnects. That would cut down the repetition, but the call sites differ in nesting and surrounding logic, so I'll keep the edits local and easy to check. The same pattern is also needed where vcbsCommand is used in the virtual CBS code, and I'll apply the identical try/finally there.

The modify path needs the most care. Inside the Connected check it does one of two things. If materialIndex is non-empty and either programIndex is non-empty or the program name is empty or "No Program", it sends modifyCmd. Otherwise it logs the warning that the program and material are not defined in the map file. Disconnect currently runs after both branches. I'll put the whole if/else inside the try and move Disconnect into the finally, together with the comment saying the grid is not changed here. That way the warning branch disconnects exactly as it does now. PaintAddin.OutputLog throwing seems unlikely, but if it did, the client would still be disconnected.

On edge cases: when juiClient is null or not Connected, nothing changes, because the guard stays outside the try. If Disconnect itself throws from inside the finally, that exception replaces the one from ExecuteCommand. I accept that as a trade-off, but I'll need to look at whether Disconnect can throw on a connection that is already broken. Two of the clear sites are nested inside loops or switch cases, and there is a break after one of them. Wrapping only the two calls keeps the control flow around them the same.

Apart from the virtual CBS call, I should search the project for other ExecuteCommand/Disconnect pairs written the same way and convert them too. I'll also check whether any caller depends on the client staying connected after a failure. That would be odd, but it is worth a quick look.

A test should use a fake client whose ExecuteCommand throws. It should confirm two things for each action: that Disconnect is called exactly once, and that the exception still propagates. The success path should also disconnect exactly once. For the modify action, the unmapped program/material case should log the warning, send no command, and still disconnect.